On this screen, the OK button's tap handler is attached each time the show animation finishes and is never detached. When the screen is shown again or taken off the stage, a tap can run the handler several times or after teardown. One tap should trigger one handling, and only while the screen is live.

The callback passed to FlashTools.StartShowAnimation subscribes BtnOk_TouchTap to btnOk.TouchTap. Nothing ever unsubscribes it. If the screen is shown again and the animation completes again, the handler probably ends up attached twice, so one tap fires it twice. OnRemovedFromStage already cancels LoadCharacter so that no handler stays attached after teardown, but it leaves the button subscription alone.

I'll make the subscription idempotent: unsubscribe right before subscribing in the animation callback. Removing a delegate that isn't attached does nothing, so this is harmless on the first show. I'll also unsubscribe in OnRemovedFromStage, next to the existing cleanup. One alternative is a bool flag that tracks subscription, but the unsubscribe-then-subscribe pattern is simpler and can't fall out of sync. A test should show the screen twice and check that one tap runs BtnOk_TouchTap once. It should also check that a tap after removal from the stage runs nothing.